SqlHelper has three problems. It always decrypts configured connection strings with its own fixed key, so values encrypted under a key set in the DecryptKey app setting fail to decrypt. Its finalizer runs the full disposal path and may touch a connection that is already finalized. Stored procedure calls made after BeginTrans run outside that transaction. Decryption should use the same key as DecryptHelper's one-argument Encrypt, finalization should be safe, and procedure calls should take part in the active transaction like other commands.

Decrypt passes a literal key to DecryptHelper.Decrypt. DecryptHelper's one-argument Decrypt is being changed to read the DecryptKey app setting and fall back to the built-in key, and its one-argument Encrypt is being changed to use that same lookup. Calling the one-argument Decrypt keeps SqlHelper matched with whatever DecryptHelper resolves, so there is no second copy of the key logic. A value encrypted under a different key still throws, and the comment should say so.

The finalizer calls Dispose(true), which goes into the managed branch and touches m_Conn. That SqlConnection may already have been finalized at that point. Passing false follows the usual dispose pattern, and m_Conn is left alone during finalization. I still need to check that Dispose(bool) really skips m_Conn when disposing is false.

ExecProcedureForCount and ExecProcedureForDataSet build their SqlCommand on GetConnection() but never set Transaction. While a transaction is pending, SqlClient probably rejects such a command, or at best it runs outside the unit of work. The query paths already assign m_Trans when m_InTransaction is set, so I'll use the same guard in both procedure methods rather than add a new helper.

Tests should do three things. First, put a DecryptKey into the app settings, encrypt the connection string with that key, and confirm that queries run through each constructor. Second, confirm that the default key still works outside that configuration. Third, call ExecProcedureForCount and ExecProcedureForDataSet inside BeginTrans, then check that commit and rollback behave as expected.